The match page builds its own copy of the popup setup (a private MatchPopup and Tween) instead of using the shared popup builder. That shared builder always deactivates the popup, but the arena-select and finding-opponent popups must stay active, because their screen hides them in its own Start. Remove the duplicate and let every popup come from one builder.

Today PageParts.Popup creates the popup object with a CanvasGroup and any extra components, adds the AnimateIn and AnimateOut scale tweens, then calls SetActive(false) before returning it. The match page can't use that for ArenaSelect and FindingOpponent, since those popups have to be left active. That is why it has its own MatchPopup and Tween. MatchPopup also sets m_InitialAlpha to 1, which the lines of the shared builder I'm changing don't touch, so I need to confirm the shared builder sets that value too. NotEnoughCoins needs to start inactive, so it calls MatchPopup and then deactivates itself.

I'll split the shared builder. A new ActivePopup holds the current body and skips the deactivation. Popup calls ActivePopup and then deactivates the result, so every existing caller behaves as before. Adding a bool parameter would also work, but Popup already takes animateOut and a params array, and a second bool there is easy to mix up. On the match page, ArenaSelect and FindingOpponent switch to ActivePopup, and NotEnoughCoins switches to Popup. After that, MatchPopup and the local Tween can be deleted. A test should check that ActivePopup returns an active object, that Popup returns an inactive one, and that both carry the two tweens wired back to the popup.